A new pet's look does not always come back the same after it is saved and loaded. The tail chosen when the pet is created is not what ends up stored, so the pet can show a different tail after loading. Separately, cycling the pet's type can step past the last valid type. Saved pets should keep their look, and the type should always stay valid.

In the part-recording loops, the code walks tailParts and sets petAttribute.tail_2SpriteNumber to the index whose name matches tail_2.sprite.name. The same loop appears in three places. The rolled look, though, is shown on the tail renderer, so the saved index should come from tail.sprite.name. The tail_2 renderer probably copies tail or has not been set yet at that point. I am comparing against tail in all three loops and leaving the field name tail_2SpriteNumber alone, because the load side probably reads that field, and renaming it would break existing saves. I still need to check how loading uses it.

In the type-cycling code, the value gets bumped past excludeNumber, and that bump can land one past the last TYPE value. I am adding a check: if (int)type is >= Enum.GetValues(typeof(TYPE)).Length, it wraps to TYPE.human. That assumes the enum values run from zero with no gaps. A test should roll a tail other than tailParts[0], save the pet, and reload it in town and in a dungeon, then check that the look matches, including the type.